The string and number lookups in the Resources class each expose several identical ways to do the same thing (Resolve, Get, GetString/GetInt, and one unreadable hex-named method). Callers use these at random, which makes the code hard to read and search. Every lookup should go through a single name, and the duplicates should go away.

Inside Resources, StringResolver and IntResolver read from separate tables (strings and numbers) through Find, and each wraps it in four methods that do exactly the same work. One of those has an unclear hex-like name. Callers elsewhere mix Get and Resolve, and the summary comment points readers to IntConstants and StringTable in CommonTools as "these tables." I am keeping Resolve because it says what the method does. The typed variants ResolveSingle and GetDouble stay, because they return float and double, not int, so they are not duplicates.

Removing the aliases means every call to Get, GetInt, GetString or the hex-named methods must move to Resolve. That covers the NameObjectComboBox constructor and OnLeave, the filter code, the help URL and response parsing, and the IntConstants.GetInt calls in the color code. IntConstants needs its own Resolve, and I still need to check how it is defined. The resolved ids do not change, so behaviour stays the same. The build is the real test: any alias still in use fails to compile. I also need to trim the doc comment so it no longer refers to the CommonTools names.